Login handling compares the remembered login type against bare integers such as 1, 0 and 4, and uses vague local names. Readers cannot tell which login mode a number stands for. The meaning should be explicit and readable, with no change in behaviour.

In GameData, the login success handler stores the username and password only when GamePrefs.LastLoginType equals 1. Nothing at that point says that 1 means a normal username/password login. GamePrefs has the same problem: it defaults the type to 0, downgrades 1 to 0 when Remember is off, and sets 4 on logout. I want every one of these to refer to a named value on Constants.LoginType, so that GameData and GamePrefs agree on the meaning. I cast with (int) instead of retyping LastLoginType as the enum. That keeps the stored PlayerPrefs integers and every other caller unchanged.

The enum's numeric values have to match the old literals exactly: None is 0, Normal is 1, Logout is 4. Otherwise saved preferences would be read wrongly. While I'm in GameData I'll rename the generic list in GetAllJackpotFromCode to jackpots. A test should check that a normal login with Remember on still persists the credentials, and that logout still stores 4.